When an end-goal sink is placed and fed before any substrate maker has been assigned to it, the world tick throws instead of simply skipping that sink. Separately, research levels past the end of the requirements table are probably counted wrongly. Both should behave sensibly.

In the goal-sink loop, PropLogic indexes world.goalSinkToGoalMap directly with the sink's handle and compares the result to inputSubstrateMaker. A sink with no maker has no entry in the map, so the indexer throws and the tick fails. I'll switch to TryGetValue and treat a missing entry like a mismatch: skip the sink. That is better than adding a map entry for every sink up front, because "no goal assigned" is a real state. The new test pipes a SourceSpark into an EndGoalSink with no maker, sets substratesClaimed to 1, ticks once, and asserts researchPointsProduced is 1, so it fails if the tick throws or the unassigned sink changes the count.

getResearchPointsRequired currently returns the last requirement when substrateCount is past the end of the table. Every level beyond the table then costs the same as the last one, and the level-from-points calculation probably overshoots. Returning long.MaxValue makes those levels unreachable. The negative branch, which returns the first entry, stays as it is. I'll pin this with getTotalSubstratesAtResearchLevel(getResearchPointsRequired(6)) equal to 7.